Three problems show up when S+ modules call the file and logic-status library routines. The binary write routines complain "StartFileOperations should be called before reading file", which misleads anyone who is writing. Writing a string input or string output into a binary file does not work, because only a plain CrestronString is recognised as a string. And when logic leaves the paused state, threads held in SourceCodeLine are not reliably released, so a module can stay frozen after resume or stop. Writes should report the right operation, every string signal kind should be written as text, and leaving pause should free all waiting threads.

Three write paths return -3000 with an Error whose text says "reading file" when StartFileOperations has not been called. They sit in write routines, so the message is simply wrong and sends the user looking at the wrong call. I am changing only the wording to "writing file". The return code and the checks around it stay as they are.

ConvertToByteArray picks its branch from val.GetType().Name. A StringInput or StringOutput reports its own type name, so it never reaches the "CrestronString" case, even though it probably derives from CrestronString. Inside that case, the value is turned into a CrestronString with Convert.ChangeType. That needs IConvertible, which a CrestronString probably does not implement, and a cast does the same job. So I map any value that "is CrestronString" to typeof(CrestronString) before the switch, and unbox with (CrestronString)(object)val. I prefer this to adding a case label for each subclass, because any future string signal type then works without touching the switch. The encoding checks on crestStr stay as they are, so ASCII and other encodings keep their present handling.

LogicStatusChange opens the event only on PAUSED→RESUMED or PAUSED→STOPPED, and then does Set followed at once by Reset. On a manual-reset event, a waiter that has not been scheduled between those two calls can miss the pulse and stay blocked. The condition also ignores any other move away from PAUSED. The sturdier model treats m_LogicResumed as a level, not a pulse: closed while PAUSED, open in every other state. A thread that reaches SourceCodeLine after resume then passes through, and one already waiting is released whenever it wakes. I still need to check that the event's initial state is signalled. If it is created unset, code would block before the first status change. I also need to check that SourceCodeLine waits only while paused.

Elsewhere, the Wait comments wrongly call the wait time tenths of a second. The code multiplies by 10 to get milliseconds, so the unit is hundredths, and the comments need correcting to match. No behaviour depends on that.

Tests should drive a real module inside SplusManager.exe. One job writes string input 1 to a binary file and reads it back, and the output must show "hello", which proves a StringInput takes the string branch. The new test's expected output includes file operations that return 0. The module also has a counting loop for the logic status. For that, a test should pause, check that counting stops, then resume and check that counting starts again, with no ErrorLogger lines. A call made before StartFileOperations should produce the "writing" message.